The replay mission screen's code is hard to trust because its local names say the opposite of what they hold. The tutorial check names mission 0 and mission 1 after unrelated "resurrection" missions. The daily mission sorter has three buckets whose names contradict their contents: the one called "finish, no take" actually holds missions whose reward was already claimed. The main mission list also fetches the mission kind IDs a second time for no clear reason. Please make the names match what they hold and drop the duplicate fetch. What the screen shows and its order must not change.

In the tutorial check, two booleans read `hasFinished` for mission IDs 0 and 1, but they are named isMissionSevenResurrectionFinished and isMissionFirstResurrectionFinished. Nothing in these lines ties them to a seventh mission or to resurrection, so the names are unclear at best. The condition is plain: show the replay tutorial when mission 0 is finished, mission 1 is not, and `GameDataSave.HasShowReplayTutorial` is false. I'll name the flags after the mission index, isMission0Finished and isMission1Finished, and leave the condition exactly as it is.

The daily mission sorter is the real trap. The code puts an entry in finishNoTake when `realtime.hasReward[i]` is true, which means the reward has already been taken. It puts an entry in notFinishInDaily when `DailyMissionLoader.IsDailyMissionFinished` is true, which means finished but not yet claimed. Everything else goes into notFinishNotInDaily, which is simply unfinished. The final order is notFinishInDaily, then notFinishNotInDaily, then finishNoTake. That order matches the comment: claimable first, untouched next, done last. So the behaviour is right and only the names are wrong. I'll rename the buckets to finishedNotTaken, notFinished and rewardTaken and keep the branch order and the AddRange order the same. I'm renaming rather than restructuring, for example folding everything into one sort with a comparer, because that would risk changing how ties are ordered. Right now, entries within a bucket keep their `curMissionID` order.

In the main mission builder, the "rest" loop calls `MissionMainLoader.GetMissionKindIDs()` again into missionKindIDs2, even though a missionKindIDs list is already in scope. I'll iterate that one instead. The catch is that this is only a no-op if the earlier missionKindIDs comes from the same call and is not reversed, sorted, filtered or otherwise mutated before the loop. I still need to read the top of the method to confirm that. It also matters whether the loader hands back a shared list that something else mutates. If it does, reusing the earlier reference could behave differently. The loop still runs from the last index down to 0 and still skips IDs that are already present or unfinished.

The tutorial, the replay list and the daily list are the only spots in this file I'm touching. Similar naming fixes are happening in the minimap and weapon list controllers, but they are independent of this one.

A test should pin the daily ordering with a fixture that has one mission in each state. The claimable mission should come first, then the unfinished one, then the claimed one, and ties within a bucket should keep their input order. It should also check that the replay list, given a set of finished missions, returns the same IDs in the same order as before. Finally, the tutorial check should return true only for the case where mission 0 is finished, mission 1 is not, and the tutorial has not been shown.